The temperature settings control has noise that makes it harder to read than it should be. The switch on the response code casts each hex literal to byte. The temperature-compensation read button casts the compensations collection to a concrete list just to clear it. The write loop keeps its task chain in a variable called firstTask, even though it is reassigned to each new continuation and ends up holding the last one. Please tidy this code so it says what it does. Behaviour must stay exactly the same: same responses handled, same write order, same progress-bar hiding.

The switch over resposeCode has labels like (byte)0x75, (byte)0x76 and (byte)0x77. Those casts add nothing. The literals are constants that fit in a byte, so the compiler converts them on its own and the plain literal matches the same values. Dropping the cast leaves 0x75 for discharge temperatures, 0x76 for charge temperatures and 0x77 for the temperature control state. I keep the comments on each label, since they are what make the hex readable.

In btnReadTempComp_Click the code casts Program.Pack.Bcm.TemperatureCompensations to List<Tuple<int, int>> before calling Clear. That cast is both noise and a runtime trap: if the backing type ever changes, it throws instead of failing at compile time. I want to call Clear on the property directly. This only works if the property's declared type exposes Clear, so I need to check its declaration on the Bcm side and widen it if it is currently a read-only or enumerable interface. Other files have the same habit, such as casting a PointPairList back to List<PointPair> or writing (ulong)0 in comparisons and WriteToCan calls, and those are being cleaned up alongside this one.

In the write loop, the variable named firstTask starts as the Task.Run that shows the progress bar. Each foreach iteration then replaces it with a ContinueWith that sends one entry. After the loop, the final ContinueWith that hides pbFillTable hangs off whatever the variable holds, which is the last write, not the first. Renaming it to task stops a reader from thinking the hide step is attached to the start of the chain. The logic itself stays the same: writes still go one at a time in dictionary enumeration order, and the hide still runs even if an earlier step faulted, because ContinueWith does not check the antecedent's status. A test, or a manual check, should confirm three things: reading compensations still empties the collection before refetching, each of the three response codes still updates its own controls, and the progress bar disappears after the last write.